On Android 13 and above, the permission step does nothing, so the app never gets all-files access. That breaks saving a downloaded newer BravaDor package for installation. On those versions, the app should check for that access and send the user to the settings screen when it is missing.

Today AskPermission asks for StorageRead and StorageWrite only when the OS major version is below 13. From 13 up it does nothing at all, and the doc comment says so. Those runtime storage permissions no longer cover arbitrary file access on newer Android. The app is about to start downloading a newer BravaDor APK through APKManager, which saves it via IFileAndDirectoryManager.SaveFile and then offers an install screen. Without all-files access, that save probably fails, and on 13+ the user is never prompted.

Checking all-files access is Android-specific, so the Permissions API used for the old branch can't do it. I'll add an else branch that calls IPackageManagement.CheckPermissionAndroid13AndAbove through DependencyService, and update the doc comment. The Android implementation of that method still has to be written. It should open the settings screen only when access is not granted. The call sits inside the existing try/catch. Tests should confirm that below 13 only the two storage requests happen, and that from 13 up only the platform check runs.